Parts of the editor resolve the navigation manager through its interface from the dependency container, but the navigation manager is a private-constructor singleton that does not implement that interface. Those consumers cannot get it at all. They also need to ask whether the editor is in a tool module (crop, erase, clone, transform and the like) or in one of the masking modules a filter opens over its panel. Every way of reaching the navigation manager must report the same current and previous module. Otherwise screens disagree about where the user is.

Today NavigationManager hands out one lazily created object through Instance, guarded by SyncRoot, and its constructor is private. The current and previous modules are instance fields. It exposes brush-mode checks and ExitBrushModeAsync, but nothing that groups the tool modules. It does not implement INavigationManager, so anything that takes the interface by injection has nothing to receive. I will make it implement the interface and give it a public constructor so the container can build it.

A public constructor means there can be two objects: the container's and Instance. Each would keep its own _currentModule and _previousModule, and one would go stale as soon as navigation ran through the other. Registering Instance itself in the container would avoid this, but it depends on how the container is set up, and it does nothing about any other place that calls the constructor. So I will make the two module fields static, which keeps a single record whichever object is used. Both objects already take the event aggregator from EventContainer.EventInstance, so they publish navigation events on the same aggregator. It probably still pays to check how INavigationManager is registered.

The tool-mode check covers Crop, Erase, Clone, Transform, SetOrientation, ObjectEraser and GenerativeSwap, and it also counts the extended modes. The extended check covers Masking, FilterMasking, LocalAdjustmentMasking, MaskActions, SmartObjectMaskingSettingsView and ColorSelection, plus brush mode. So a brush module counts as both an extended mode and a tool mode. The interface also asks for UnLockByLicense. Nothing in this class locks navigation, so that member does nothing.

Tests should check that a module navigated through one object is reported by the other. They should check that the tool check is true for Crop, Masking and a brush module, and false for an ordinary panel module. They should also check that the extended check is false for Crop. Because the fields are now static, tests share this state and must reset it between cases.